A local variable holding the adjusted geoid height in the JGD2000-to-JGD2011 correction method is misspelled "adjustesGeoid". The typo makes the code harder to read and search, and it sits right next to its correctly spelled sibling "adjustedHeight". Spell it correctly. Behaviour must not change.

In the conversion method, the corrected latitude and longitude are computed first. Then two locals are seeded: adjustedHeight from height, and a misspelled adjustesGeoid from geoidHeight. When neither height nor geoidHeight equals the -9999 sentinel, both locals are reassigned from GeoidCorrection.ApplyGeoid. Finally both are returned in the tuple alongside the corrected coordinates. The misspelling is purely cosmetic, but it breaks the obvious pairing with adjustedHeight and makes searching for "adjusted" miss this variable.

I'm renaming it to adjustedGeoid at all three places it appears: the declaration, the tuple deconstruction and the return. A local rename can't affect callers, because the returned tuple's element name comes from the method signature (GeoidHeight), not from the variable. Nothing else needs changing. A test should confirm the method still returns the same values, including the pass-through case when either input is -9999.